The pre-note services controller is used as a single shared instance, yet its listing, save and two other database methods build their SQL parameter array and keep the data reader in fields of that instance. When two requests run at once, one call can overwrite another's parameters or close another's reader, which gives wrong results or random failures. Also, if listing fails before a reader is obtained, the cleanup throws its own error and hides the real one. Concurrent calls should be fully independent, and the original error should surface.

Today `objSqlParameter` and `dr` are instance fields, and the comment above them says plainly that every call on any thread replaces the same array and reader. `ListPreNotaServicos` assigns an eleven-slot array to the field, the save path a fifty-five-slot one, and the two smaller methods three-slot ones. With one shared controller, a second caller can swap the array while the first is still filling or executing it. The reader is worse: the `finally` in the listing method calls `dr.Close()` and `dr.Dispose()` on whatever the field holds at that moment. If the query throws before a reader is assigned, that is either null, which raises a NullReferenceException that masks the real exception, or another thread's live reader.

I'll make the array a local in each of the four methods and declare a local `dr` in `ListPreNotaServicos`, initialised to null before the `try`. The `finally` then closes and disposes it only when it is not null. I'm not adding a lock, because that would serialise every database call through one object. I'm not moving to a new controller per request either, since the rest of the design clearly expects a single instance. Locals fix the problem at its source and leave the signatures alone. I'll keep the fields declared but rewrite their comment to say each method now uses its own array and reader. Other methods in the class may still touch the fields, and that still needs a look before the fields could be removed.

A test should run several `ListPreNotaServicos` calls in parallel with different filters and check that each gets its own rows, with no reader-closed errors. A second test should make the query fail before the reader exists and confirm the original exception reaches the caller rather than a NullReferenceException.